The code that restores a form's saved position and size reads the height into a variable named lenX and the width into lenY. A comment is needed just to explain the swap. Rename the variables so the call to SetBounds reads correctly on its own, with no change in behaviour.

Right now the restore branch reads "Top" and "Left" from the registry key cle. It puts "Size.Height" into lenX and "Size.Width" into lenY, then calls frmX.SetBounds(left, top, lenY, lenX). SetBounds takes width before height, so the result is correct. But the names suggest X is width and Y is height, which is the opposite of what they hold. That is why a comment sits there to warn the reader. Anyone who "fixes" the apparent swap in the call would break the restore.

I rename the variables to hauteur and largeur, which matches the French naming in this namespace, and pass largeur, hauteur to SetBounds. Once the names say what they hold, the comment has nothing left to explain, so it goes. I keep the same registry value names and the same defaults from frmX, and nothing else changes. A test should check that a saved form comes back with its width and height exactly as stored, not swapped.